Every call to SetChunk allocates an unmanaged buffer for the value it sends to the engine and never frees it, so every string or structure passed leaks memory. The buffer should be released once the engine has read it.

Today SetChunk marshals a string as ANSI, probably through the CoTaskMem allocator given its size is the character count. Any other object goes into an AllocHGlobal block of Marshal.SizeOf bytes via StructureToPtr. The pointer is handed to WavesFX_SetChunk and then dropped, and the summary even says neither buffer is freed. Unlike the callback user-data blocks, which native code keeps and so must live until uninitialize, a chunk only needs to be valid for the call. Before relying on that I still need to confirm the engine copies the data rather than keeping the pointer.

I'll wrap the native call in try/finally so the buffer is freed even if the call throws. Each branch gets the matching release: FreeCoTaskMem for the string, and DestroyStructure then FreeHGlobal for a structure, so any nested allocations StructureToPtr made, such as marshalled string fields, are released too. The summary comment changes to match. A test should call SetChunk with both a string and a structure many times and check that the engine still sees the right values afterwards.